When free spins begin, the machine jumps from the start popup state straight into requesting the first free spin. It never passes through the regular free-spin state. Once the start popup is dismissed, the first free spin should run through that state like every later one, so all free spins behave the same.

Today `StopToBeginFreeSpin` and `BonusToBeginFreeSpin` are repost transitions. Entering BeginFreeSpins posts a `SpinEvent`, and BeginFreeSpins consumes it after its enter action (the start popup waiting for its button) finishes. That event takes the `FreeSpinToMakeRequest` edge straight out of BeginFreeSpins, so the first spin skips FreeSpin and whatever FreeSpin does on entry. I am turning both into plain `ResponseTransition`s that no longer post anything. BeginFreeSpins then gets its own way into FreeSpin once its enter action is done, through a `BeginFreeSpinToFreeSpin` built with the `ResponseHolder`. FreeSpin is then entered through a transition that posts the spin, the same way `StopToFreeSpin` does. I am updating the comment to match.

I am leaving the BeginFreeSpins → MakeRequest edge in the loop. It is probably no longer reached without a posted spin, but that still needs a check. What the new transition fires on, and whether it carries the response correctly, is defined elsewhere and needs a look. Tests should pin down three things. No spin request goes out while the popup waits. After the button, the machine is in FreeSpin. Exactly one request follows, for the bonus path as well as the stop path.